The IEC integer converter's GetInteger passes its value and type-class results by reference, even though they are only outputs. Because of this, callers must give the variables a starting value, and the compiler cannot check that the method really sets them. In the safety configuration parsing, one objValue is reused across COBID1, RefreshTime, SCT, SRVT, Direction and CRC. If a conversion leaves it unset, the previous element's number is quietly converted instead. The same reuse happens in the J1939 and CANbus editors. GetInteger should declare its results as true outputs, and all callers should be updated to match.

Today every caller declares an object and a TypeClass, then hands them to GetInteger by ref. Right after the call it converts the object with Convert.ToUInt32, ToUInt16, ToByte or ToUInt64. In the safety parameter loop, objValue is shared across the elements. The comment there already warns that if GetInteger fails to set it, the previous element's value gets converted. So a missed assignment inside the converter would turn into a wrong but plausible COB-ID, refresh time, SCT, SRVT, direction or CRC. The J1939 PG reading and the node-guarding check reuse one `values` or `value` variable the same way. The cause is the ref contract: it lets the method return without writing anything.

I am changing the converter method's parameters to out, which probably lives in another file, and moving every call site to out. That makes the compiler require an assignment on every normal return path. It is better than adding resets to null before each call. Those resets would have to be repeated at dozens of sites, and any new caller could forget them. The call sites only change their argument keywords. The conversions, the access-right checks and the order of calls stay the same.

There are some edge cases. When GetInteger throws, the out guarantee does not apply. The callers wrapped in try/catch should still ignore the variable in that path, and that needs a look. In the node-id check, the comment relies on Convert.ToByte(null) giving 0 when the parameter is missing and the call is skipped. So obj must still be set to null before the if, and that must stay. I also need to find every other implementation and caller of the converter interface, because a signature change breaks them all. Tests should read a parameter set with several integer elements in sequence and check that each field gets its own value. They should also check that a missing node id still gives 0.